The generator category names are being brought to one uniform naming scheme across the project. The heat-pump checks in this print class still use the old names for the absorption and electric compression heat pumps. They need to use the current names so that the project builds again. The SPF and threshold figures on the printed report must stay exactly as they are: absorption heat pumps keep their own electrical input and a threshold of 1.15 / 0.46, and compression heat pumps keep a threshold of 1.15.

There are two near-identical loops in this class that walk `ct.generatori_XML`. For each generator, the loop finds the DB record through `FindByGUID_XML` and then the calculation record through `FindBy_ID_DB`. It only acts on the two heat-pump categories. For each heat pump it increments `conta`, resets `potAux`, sums `Qgn_out_Stagionale` over heating and hot water, and picks an SPF source and threshold in a `Select Case`. An absorption unit takes its SPF input from `Qgn_in_PompaElettrica_o_GeneratoreElettrico_Stagionale` and uses `limPdc = 1.15 / 0.46`. A compression unit takes it from `Qgn_in_Stagionale` and uses `limPdc = 1.15`.

The problem is the names. The category enum in `clGeneratoreBase_XML` is moving to descriptive upper-case members, and the other print and export code is switching at the same time. `POMPA_DI_CALORE_ad_ASSORBIMENTO` and `POMPA_DI_CALORE_ELETTRICA_A_COMPRESSIONE` no longer fit that scheme, and once the enum changes these references will probably fail to compile. The fix is to point both the `If` filter and the `Case` labels at `POMPA_DI_CALORE_AD_ASSORBIMENTO_A_FUOCO_DIRETTO` and `POMPA_DI_CALORE_A_COMPRESSIONE_DI_VAPORE`. The four references in each loop have to change together. If the filter and the `Select Case` disagree, a heat pump is counted but falls through with `limPdc` still at 0.0 and no SPF assigned.

The code suggests some alternatives. I could keep the old names as aliases in the enum, or compare against integer values. Aliases would leave two names for every category and hide which one is meant. Integer comparisons would throw away the readability this rename exists to provide. A straight rename at every use keeps the file in step with the rest of the project and keeps the body of each branch untouched.

The mapping needs care. I am assuming the old absorption member corresponds to "absorption, direct-fired" and the old electric compression member to "vapour compression". The enum may now hold further heat-pump kinds, such as a non-direct-fired absorption unit or another compression variant. If so, those kinds would silently drop out of this count and out of the SPF check, and I still need to look at the enum's full member list. One thing in the other printing code deserves a second look: the cases that used to be water and air heat pumps now map to compression and absorption. That may or may not be intended. I also need to confirm that the underlying numeric values are unchanged and that whatever deserializes the stored XML does not depend on the member names. Otherwise existing projects could load with the wrong category.

Nothing else in these blocks should move. The guard on the category, the DB and calculation lookups, the `potAux` reset, and both thresholds stay the same. The rest of this class probably has other category or service references that need the same treatment, for example in the chapter-5 printing where `E_SINGOLO_SERVIZIO` names are also changing. A project-wide search for the old member names should come back empty before this builds.

A test should build a plant with one absorption heat pump, one vapour-compression heat pump and one non-heat-pump generator, and run the code that hosts both loops. It should check that `conta` reaches two, not three. The absorption unit's SPF should come from the electrical-input fields, with a threshold of 1.15 / 0.46. The compression unit's SPF should come from `Qgn_in_Stagionale`, with a threshold of 1.15. The other generator must leave those figures untouched.